The test helper that edits a property through its dialog editor only looks at the first property grid on the window that has a selected object. On windows with more than one such grid, a property on a later grid cannot be reached, and the test fails with a generic "no matching element" error instead of naming the missing property. Plain value setting already searches every grid. Both helpers should find properties the same way and fail with the same clear message, so tests work on any window layout.

Right now SetInGrid walks every PropertyGrid under the form whose SelectedObject is not null. For each one it climbs from SelectedGridItem to the root, searches the items by Label, and sets the value on the first grid that has a match. If none matches it throws an ArgumentException naming the property, and an unreachable `return 0` follows the throw. The dialog-editing helper repeats the root walk inline, but it takes only the first grid with `First` and then the first matching item with `First`. On a form with several grids, that is why it cannot see properties on any grid after the first, and why a miss shows up as an InvalidOperationException from LINQ.

I'll pull the search out of SetInGrid into a private static helper that returns both the grid and the item, because both callers need the grid's SelectedObject to call SetValue. A tuple keeps that simple. The lookup itself does not marshal to the UI thread. SetInGrid calls it inside OnUi, and the dialog path calls it inside its BeginInvoke, so both still touch the grid only on the UI thread. The shared helper ends with the throw, which removes the dead `return 0`. SetInGrid keeps its Refresh call.

One edge case: in the dialog path the lookup runs asynchronously through BeginInvoke. A missing property therefore throws on the UI thread, and the waiting test probably sees a timeout in WaitForm rather than the ArgumentException. That still needs a look, but this change doesn't make it worse. A test should build a form with two populated grids, put the target property only on the second, and check that both the direct-set and dialog-edit paths change it. It should also check that a name no grid has gives the "no property" message from SetInGrid.